When focus leaves the grid, the check for whether the mouse is really over the popup misjudges the grid's screen position unless the grid sits at its parent's origin. Row-number painting also allocates a new brush on every row. Both should behave correctly.

In OnLeave the grid works out its screen anchor by passing this.Location to PointToScreen. PointToScreen expects a point in the control's own client coordinates, but Location is the control's offset inside its parent. That adds the offset twice, so the anchor lands too far right and down by the grid's position. Anywhere the grid is not at 0,0 in its parent, the test of whether the mouse is over the popup rather than the datagrid compares against the wrong rectangle. The client origin, Point.Empty, is the correct input. A unit test for this is awkward because it depends on Control.MousePosition. Any test would probably need the grid placed at a nonzero Location and would check the anchor it computes.

While I am in this file, the row-header paint loop creates a new SolidBrush(Color.Black) for each row number and never disposes it. That leaks a GDI object for every row number on every repaint. The shared Brushes.Black draws the same black text at x = 22 with no allocation and nothing to dispose, so it is simpler than wrapping a new brush in a using block per row.